A user who forgets the wallet password cannot get back in, even after making an emergency reset card. Entering the card's four keys on a locked wallet should set a new password and hint and keep every card readable. Wrong keys, or no reset card, must change nothing.

Today, ChangePassword rewraps the data key held in the `key` field, so it only works once the wallet is unlocked. The envelope already carries a recovery part made with the reset card's keys, but nothing opens it. I will add a crypto helper that takes the four keys joined together and unwraps the data key from that part. It returns null when the keys are wrong or there is no recovery part. Then I swap that key in and reuse ChangePassword. Reusing it keeps the rewrapping and the damaged-card refusal in one place, rather than copying them.

If ChangePassword throws, I restore the old key, dispose the recovered one and rethrow. On success, I dispose the old key and clear FailedCount and LockoutStartTicks so a reset also ends a lockout. Key order matters because the keys are concatenated. I still need to check that ChangePassword keeps the recovery part, so the reset card stays usable afterwards.

A test should cover several cases:
- a call before any reset card exists returns false;
- keys in the wrong order on a locked reopen return false;
- the right keys succeed.

After a commit and a reopen, the new hint and password should work and the old password should fail. Note content should still read, and the reset card should still be found.